The code still sits under the old SyleLio root namespace, while the product and the rest of the solution are moving to the ProtectorNet name. The user doors controller should import from and declare itself under the ProtectorNet namespaces so that it compiles alongside the renamed assemblies.

This controller imports eight project namespaces under the SyleLio prefix: ACE.Server, BiDirectionalLink, CommonActors, Db, MultiTenant.Database, NCE, Notifications and WebServices. It declares itself in SyleLio.WebAPI.UserControllers.UserDoorsService. The rename is happening across the solution. The visitor door controller, the notification services, the input time zones service and the Schlage server controller all move to ProtectorNet at the same time, so a file left on SyleLio would stop resolving those types once the rest compiles under the new root.

I'm doing a straight prefix swap on each using and on the namespace line. Global aliases or keeping both prefixes would only leave the old name lying around. The third-party imports stay as they are: the Microsoft ones and LinqKit. Some sibling files also use fully qualified names in code bodies, such as ProtectorNet.ModelBinder.ModelBinder.Bind, so this file's body still needs a look for those. Route attributes are absolute, so moving the namespace should not change any URL. A build plus a route smoke test should confirm that nothing shifted.